Audio instances misreport and misbehave around stopping. IsStopped reports true for a paused instance, and a stopped one may not read as stopped. When a looping instance is told to stop at the next section or at the end of its queue, it ends but keeps its old queue position, so a later Play does not start cleanly from the queue. WAV files whose extra chunks have odd sizes also need to parse correctly. Callers need stop state and restart behaviour they can trust.

IsStopped returns true when there is no underlying sound instance. Otherwise it compares the state with SoundState.Paused, so a paused instance reads as stopped. That is a plain wrong-enum bug, and the fix is to compare with SoundState.Stopped. In the queue advance logic, when _stopMode is EnqueueMode.NextSection, or is EndOfQueue and QueueIndex has reached the last entry, the method returns early and leaves QueueIndex where it was. An explicit Stop() leaves QueueIndex at -1, so a deferred stop should do the same. I set QueueIndex to -1 just before each early return and don't add a separate reset path, so both kinds of stop leave the instance in the same state.

In the tests, I extend the existing pause/resume/stop test. It asserts IsStopped is false while paused and true after Stop. A new test plays two looping instances of the same clip and stops one at the next section and the other at the end of its queue. It then checks the section one stops first while the queue one is still playing, and that the queue one stops later. Finally it plays the section instance again and expects it to be playing at queue index 1. That confirms the reset lets normal advancing resume.

For WAV parsing, RIFF pads an odd-sized chunk with one byte. The existing test already covers an even-sized LIST chunk. I add a chunk declaring size 3 with four bytes of body and expect the data offset to skip the pad byte and the length to match the data. The chunk-skipping code in GetWaveFormat still needs a look to confirm it rounds odd sizes up.